In LerpRotation and a few nearby methods, some local variables have meaningless placeholder names such as foo, bar and emergency, so readers cannot tell what they hold. Give them descriptive names that say what each value is, and keep behaviour exactly the same.

LerpRotation reads transform.localRotation.eulerAngles into a local called foo. It then calls Mathf.LerpAngle on each axis, from that value toward objective by t, and returns the result as a new Vector3. The only problem is the name: foo is the transform's current rotation, so I'll call it current. The three LerpAngle calls and the return stay the same. This is a pure rename, so there is no behaviour to pin down beyond what existing use already covers. A local rename has no callers to update.

The same cleanup belongs in TapSparkles, where placeholders hide meaning. In the hit loop, foo becomes point and bar becomes hitTransform. In ClearSparkles, emergency is really a flag meaning "something was removed this pass, so scan again," so I'll name it removed. I'll leave the remove-and-restart loop as it is.